Some callers build an ErrorWarning with named arguments (type for the description, element for the tag, textfield, path and errorwarningtype) and often leave out the kind. The constructor takes neither those names nor a missing kind, so those calls fail to compile. They should build, and an entry without a kind should count as a warning.

Today the ErrorWarning constructor takes description, tag, targetName, targetLocation and an ErrorWarningTypes type, and all five are required. It copies them into Description, Tag, TargetName, TargetLocation and Type. Callers that use the names type, element, textfield, path and errorwarningtype have nothing to bind to. I rename the parameters to match those calls and give errorwarningtype a default of ErrorWarningTypes.Warning. That is less churn than rewriting every call site. Keeping the order means positional calls, such as the "Unknown element" and "Invalid element" ones, still bind as before. The odd part is that the string parameter called type now feeds Description, and Type comes from errorwarningtype. I document that mapping so nobody swaps them.

Any caller that still passes the old names, such as description: or targetName:, breaks, so I still need to search for those. A test should build an entry from four arguments and check that Type is Warning. It should also check that named arguments given in any order land in Description, Tag, TargetName, TargetLocation and Type as intended.